Each scene fixture in the tests (the slot scene, the fish scene, the lobby scene and the loopback harness) has its own helper for reading private members and for pumping the engine until a condition holds. The test suites should use one shared set of helpers. That keeps behaviour consistent and stops new tests from copying yet another variant.

In the big-win test, the private "textBigWinAmount" and "bigWinContent" fields of the bigWin object are read through ClassicSlotScene.Get<GameObject>. Other suites do the same kind of work through their own helpers: FishScene.Get and FishScene.Pump, LobbyScene.Get without a type argument, and Loopback.Pump. One caller also wraps FishScene.Pump in Assert.True, which means the helpers probably differ in how they report a timeout. I am moving every caller to a single TestKit.Get<T> and TestKit.Pump. Lobby callers that used the untyped getter switch to Get<object> and keep their casts.

In this file only the two reflection lookups change. The target name strings and the GameObject type stay the same, so the test still gets the tk2dTextMesh from textBigWinAmount and adds an Animator to bigWinContent. Before deleting the per-scene helpers, I still need to check that TestKit.Get resolves the same members, including private ones and ones on base types, as ClassicSlotScene.Get did. I also need to check that TestKit.Pump fails on timeout by itself, since the fish caller drops its Assert.True wrapper.